The metadata and data code in the M3 MI tabular provider is full of needless casts. Typed tables such as FieldsDataTable are cast to System.Data.DataTable with `as` before reading Rows or calling AsEnumerable(). In one place a FieldInfo is cast and then `as`-cast to the same type. These casts add noise, hide the real types, and make the field-listing logic harder to read. I want them gone, with no change in behaviour. The set of fields exposed for transactions with or without output fields must stay exactly the same.

In this file, field lookup calls MetadataCache.GetFields for the program and transaction. The false flag gets output fields and the true flag gets parameters. Each resulting FieldsDataTable is written as `(fields as System.Data.DataTable)` before Rows.Count is checked or AsEnumerable() is called. The result drives two decisions. An empty output table exposes only the virtual Result field. For parameters, an empty output table puts the throw-on-error field at index 0. The casts change none of this. They only widen to the base type, which the typed table probably already derives from, so Rows and the AsEnumerable extension should resolve the same way on the typed variable.

I plan to drop the casts and use the typed variables directly. I am not adding helpers or changing the cache API, because the aim is readability only. I need to confirm that FieldsDataTable really derives from DataTable and that no member named Rows on the typed class hides the base one. If it did, the cast would have been picking a different member. The same cleanup belongs in the entity enumeration over ProgramsDataTable and TransactionsDataTable. It also belongs in the data reader, where `((Metadata.FieldInfo)data as Metadata.FieldInfo)` repeats itself.

Tests should pin down both branches. A transaction with no output fields should return only the Result field. Its parameter list should start with the throw-on-error field. A transaction with output fields should return the same FieldInfo sequence, in the same order, as before.